Port forwards are meant to be one table shared by the whole system, but today a forward added by one program is not reliably visible to another program or kept across a restart. A forward added from one program slot should be listed with that program as its owner. It should persist across a program restart, and another program should be able to list it and remove it.

A port forward is a property of the controller, not of a single program. If the table lives per program, or is cleared when the program restarts, then a forward added by Program00 disappears when another slot looks, and nobody can clean it up. I want one system-wide table. Each entry records the external port, internal port, IP address, protocol as text ("TCP") and the owning program name. The table survives restarts, and any program may remove an entry as long as the port, address and transport all match. Where it is stored and how it is loaded probably needs a look in the forwarding implementation, and the exact persistence mechanism is still mine to decide.

The test should pin down several things. AddPortForwarding(7000, 70, "127.0.0.7", TCP) run inside program 0 returns NoErr. ListPortForward called afterwards, outside that program, yields a single entry with every field matching and Owner "Program00". Program 1 still sees that owner and can remove the entry with NoErr. Finally the list is empty again. The existing refusal cases for half-given arguments and isolated networks should stay as they are.